The font-copy step in the patcher's `Finish` keeps two path fragments in single-use local variables (`getName`, `getFontPath`) before joining them. This adds noise for no gain. Tidy it so each path is built in one readable expression, with identical behaviour.

Right now `Finish` stores `@"\arialuni_sdf_u2018"` in `getName` and appends it to `Paths.GameRootPath` to get `rootPath`. Later, inside the branch that runs when either `state.txt` under the config's `Translation\zh` folder or the root font file is missing, it stores `@"\Translation\zh\Text\arialuni_sdf_u2018"` in `getFontPath` and appends that to `configPath` for `confFontPath`. Each helper is read exactly once. The names hint at some lookup or reuse that never happens, so they mislead more than they help.

I'll put the literals directly into the `rootPath` and `confFontPath` concatenations. The strings and the order of concatenation stay exactly as they are, so the resulting paths match. The `FileInfo` checks, the `|` condition and the log message are unchanged. Pulling the font name into a shared constant is tempting since it appears twice, but that is beyond this cleanup. Nothing new needs testing. At most, confirm the two computed paths are unchanged.